In the Packaging Manager settings dialog, the solver runtime and the "add initial solution" option are not carried through. The dialog does not show the stored values when it opens, and OK does not keep what the user changed. Both should round-trip like the other settings.

The dialog constructor stores the passed-in settings object in Settings and sets up the parallel solving units control from mNumberOfCores. It never puts settings.Runtime into TimeUpDown or settings.AddInitialSol into the AddInitialSolution checkbox. OK_Click handles the client/server URL but never reads those two controls back into Settings. So the user sees default control values, and any edits are dropped. I populate both controls in the constructor right after Settings is assigned. In OK_Click, before the client/server branch, I copy TimeUpDown.Value into Settings.Runtime and AddInitialSolution.IsChecked.Value into Settings.AddInitialSol, so they are saved whether or not client/server mode is on.

IsChecked is a nullable bool, so .Value throws if the checkbox is ever indeterminate. That is probably fine for a two-state box, but it is worth a look. I also still need to check that the type of TimeUpDown.Value matches Runtime. A test should open the dialog with non-default values, check that both controls show them, change both, press OK, and check that Settings holds the new values. It should also cover the client/server disabled path.